The mapping from the view model's toast kind to the toast control's kind is copied into both PageToasts and WalletDrawer. Each copy carries the same fallback rule: anything other than Failure or Info shows as Success. I want that rule defined once, so the two callers cannot drift apart.

Right now PageToasts and WalletDrawer each take a ShowToastEventArgs and run the same switch. It maps DrariNo.ViewModels.ToastTypes.Failure and Info onto the control's Failure and Info and sends every other value to Success. Each then calls the long ToastManager.ShowToast overload with type, title, body, action text, action and seconds. WalletDrawer also keeps a using alias so the control's ToastTypes resolves. I'm moving the switch into ToastManager as an overload that takes the event args and a seconds value. The seconds stay a separate parameter because the two callers source them differently: PageToasts has its own secondsToDisplay, and WalletDrawer uses e.SecondsToDisplay.

ToastManager lives in DrariNo.Controls.Toast, so there the short name ToastTypes resolves to the control enum. The view-model values need to be fully qualified. The new overload returns the view, because PageToasts still needs it to track timed toasts. After the move, WalletDrawer's alias is no longer needed. A test should check the default branch: any unlisted view-model kind should produce a Success toast.